Several things about the robot model are wrong. Parts worn on the build screen show no "Damage:" or "Armor:" labels, so players can't compare gear outside a fight. During a fight a drag can spin the robot's body on its own, though the model should turn only with the robot. The model in the skin strip can't be spun at all. The skin preview should turn under a one-finger drag, and worn parts should show their stats.

Today `ModelSpin` sits on `marine`, the model under `player`. Any drag in a fight can rotate that child apart from the player, so the body and the robot's heading drift apart. Meanwhile the skin maker's `Model` has no spin at all. I'll move `ModelSpin` off `marine` and onto the skin preview's `Model`. That model is on screen only while its strip is open, so the drag there has a clear meaning. A test should turn the robot with the turn pad and check that `Player/marine` ends with the same rotation as `Player`. It should also drag over the open skin strip and check that the preview is no longer at its zero rotation.

For the stat labels, each part's `Stats` needs a `TextMesh` to copy and a place to hang the copies. I'll build one hidden "StatText" prefab with a `TextMesh` and a `MeshRenderer` in the player setup and keep it in a static. Every part then gets a reference to it plus its own "StatNode" child. Cloning that one template seems simpler than giving each part its own text objects. I still need to check that the part-building code runs after the template exists, or `stats.text` will be null. `Stats` itself presumably has to clone and clear the labels. The test should check several things. Wearing the great sword shows "Damage: 60". Swapping to the pistol replaces it with "Damage: 20", and the helmet adds "Armor: 15". The labels are absent at a point where they shouldn't show, and they come back afterwards.